The per-mass settings pages (calibration and machine factors for vacuum, sniff and XL, the sniff factor, external trigger levels, the equivalence gas factor and the molar mass) show the wrong mass in their caption. They also write the entered value to the wrong slot of the device's per-mass array. Opening the "mass 2" CAL factor page should name the first mass and change only that slot, leaving the others alone. Separately, the bus address entry accepts out-of-range values such as 999 instead of refusing them with the limits message, so the device can end up with an unintended address.

Every per-mass case in the entry handler works out a mode byte from the form variant. It subtracts the page's `_M2` member and then adds 2, so the M2, M3 and M4 pages give 2, 3 and 4. The old inline comment on the TLexternVAC case says exactly that. The mode is cast to `Param.MassIndex` for the caption through `Param.GetMassNameFromIndex`. It is probably also what picks the array slot when the value is written later in each case. The expected behaviour is that the M2 page names `MassIndex.MASS_A` and writes index 0 of the array (CMD0520 for the vacuum CAL factor). So the index space is zero-based, and the +2 pushes every page two places too far. M3 and M4 land past the three slots the device holds, and M2 hits the third.

The fix is to drop the +2 and leave the subtraction in place. The M2..M4 members of each group are probably contiguous, so the offset from `_M2` is already 0, 1 or 2 and lines up with the mass index. I could shift the `MassIndex` enum or correct the index downstream where the slot is written, but both would hit every other user of the enum and the array helpers. The mistake is local to this mapping, so that is where it gets fixed. The same correction has to go into every group: CalFactorVAC, MachineFactor, CalFactorSNIF, CalFactorXL, SNIF_Factor, TLexternVAC, TLexternSNIF, EquivalenceGasFactorSNIF and MolarMassEquivalenceGas. Fixing only some of them would leave pages that disagree. The stale "mode = 2/3/4" comment goes away with it. Since mode is a byte and each case only matches its own M2..M4 labels, the subtraction never goes negative.

The bus address problem is a different one. The three keypad digits are combined into a number and then cast to byte before being put in `f1`. Anything above 255 wraps around before the range check against `Param.BusModulAddress.Min`/`Max` runs. An entry of 999 is probably turned into a value inside the range, so it is accepted and sent to the device instead of being refused. Removing the byte cast lets the check see the number as it was typed. The digit arithmetic is plain int, and `f1` is already the float used elsewhere, so nothing else about the comparison changes. I should still check that the write path after a successful check converts the in-range value correctly, since it will no longer be a byte.

One edge case to keep in mind is the message box shown on rejection. It already takes the Min, Def and Max of the bus parameter, and those stay the same, so refusing 999 should show the limits and keep the form open for another entry. For the per-mass pages, I want to confirm that nothing else in the file compensated for the +2, for example a later "- 2" when indexing the array. If something did, it would now double-correct. That needs a look at each write call in these cases.

Tests should pin down both behaviours through the UI. The first should open the vacuum CAL factor M2 page and check that the caption ends with the MASS_A name. It should then enter a value such as 1.1 and confirm that device slot 0 of command 520 takes it while slots 1 and 2 keep their old values, and afterwards restore the original value. The second should open the bus address page and enter 999. It should check that the message mentions Max and that the form stays visible, then cancel and confirm that the device's address under command 331 has not changed.